The armies menu hardcodes the header's top offset as a literal 50 when it works out where its buttons go. The base menu class already holds this value as a named constant. The layout should come from that one shared value, so adjusting the header position moves every menu consistently instead of leaving this screen out of step.

In ArmiesMenuBehaviour the vertical layout starts from headerTopPosition. This is the header's top offset plus the header renderer's height, scaled by scale_k, halved, and truncated to an int. The offset is a bare 50f that duplicates HEADER_TOP in MenuBehaviour, whose doc comment describes it as the header's top edge under the screen top in scene pixels. HEADER_TOP is private, so the subclass cannot reach it today. That is probably why the literal was copied in.

I'll make HEADER_TOP protected in MenuBehaviour and use it here instead of 50f. OptionsMenuBehaviour has the same literal, so it changes the same way. Exposing the base constant is better than declaring a local copy in each subclass, because a copy would drift just like the literal. The value stays 50f, and the scale, the 0.5 factor and the int cast are left alone, so the layout should not move. A check should confirm that the button grid positions match what they were before.